The camera manager refers to the camera type enum as ECamera_Type.HUD and ECamera_Type.COUNT. Those names no longer match the enum, which now uses PascalCase member names. The camera manager needs to build against the enum again so the Hud camera and the camera list keep working.

The Hud property returns GetValidCamera((int)ECamera_Type.HUD). Initialization sizes cameraList with (int)ECamera_Type.COUNT and then adds one new Camera per index up to that same value. The enum members are now spelled Hud and Count, so every reference to HUD or COUNT breaks compilation. This seems to be part of a broader cleanup: elsewhere unused usings are being dropped and global:: qualifiers removed. I am changing the spelling only. The Hud property still passes the same index to GetValidCamera, and the list is still sized and filled to Count.

I could add obsolete aliases to the enum, but that would leave two spellings in use, so renaming the references is simpler. Other places probably reference the old all-caps names too, and I still need to search the project for them. A test should check that, after initialization, cameraList holds exactly (int)ECamera_Type.Count entries and that Hud resolves through the Hud index.